The generated protobuf serializers in GameProtocolModel don't build. Every varint field header, and the packed-list reads that go through HasSubValue, name the wire type as ProtoBuf.WireType.Varint, which the protobuf-net library we reference apparently doesn't accept. This blocks every message that carries ints, bools or ulongs, such as guild members, GWar battles and hero purchases. Please fix these references across all the generated model files so the project compiles again. Nothing on the wire may change: each message must encode and decode to exactly the same bytes as before, so clients and servers stay compatible.

Every Write method in this class follows the same pattern. It reads a scalar off the message, calls ProtoBuf.ProtoWriter.WriteFieldHeader with a field number and ProtoBuf.WireType.Varint, then calls WriteInt32, WriteBoolean or WriteUInt64. Some fields are written unconditionally, such as type, isFirst, isUpper, pageCount, lastLogUid and accountUid. Others are guarded by a default check, such as val0 against default(int) and ticketId against default(ulong). The reader side of the packed lists in the other model files uses the same enum member in HasSubValue. The failure is a single identifier: I believe the WireType enum in the protobuf-net version we compile against names that member Variant, not Varint. Every one of these call sites therefore fails to resolve. I should confirm this against the referenced assembly before touching anything.

The fix is to use the member name the library actually exposes, ProtoBuf.WireType.Variant, at every call site. Other options are possible. I could cast the literal, (ProtoBuf.WireType)0, or declare a local constant called Varint in the partial class and leave the call sites alone. Both are worse. The cast hides intent in code that is already dense. The constant adds a second name for a library concept and would have to be repeated or shared across every partial file. Upgrading protobuf-net to a version that spells it Varint is a much larger move and could change serializer behaviour. So I'll rename the member at each site and keep everything else as it is.

The encoding stays the same because the enum value underneath is the same: wire type 0. The existing comments still hold. A field-1 key is 0x08. Field 2 is 0x10. Field 5 is (5 << 3) | 0 = 0x28. Field 21 needs the two-byte header A8 01. 300 encodes as 0xAC 0x02. A negative Int32 is sign-extended to ten bytes. The rename also leaves the control flow alone. Fields that were always written stay always written, zero included, and guarded fields still skip zero. So the merge behaviour the comments describe does not move either: an always-written zero overwrites the field on a merging read, while a skipped field keeps its old value.

The same substitution is needed everywhere the old name appears. That covers the writers in this file and the sibling GameProtocolModel partials, including the unpacked repeated ulong writers. It also covers the HasSubValue loops that read packed accountUids until the length prefix runs out. Further partial files are probably affected as well, so I'll search the whole project for WireType.Varint and not stop at the files I happen to open. One of the partials currently wraps its class in namespace ProtoData while the others appear to be at global scope. That needs a look too, because all the partial declarations of GameProtocolModel have to sit in the same namespace to merge into one class.

I'll leave the comments alone. They use "varint" as the protobuf term for the encoding, not as the identifier, so they stay accurate after the rename.

A test should pin down bytes, not just round trips. Serializing DRATADEX_GuildMemberBanish with accountUid 0 should give exactly 0x08 0x00. A message with a negative guildGrade should produce the ten-byte varint. lastLogUid 300 should appear as 0x28 0xAC 0x02. A message whose guarded val0 and ticketId are both zero should omit those fields entirely. A packed accountUids payload should read back fully through the HasSubValue loop. Running these before and after the rename would confirm that the wire format is unchanged.